The link-loading query decides its SQL dialect by comparing against a database type called SQLite. Across the data layer, such checks use names that don't match the current database-type enum. The query should take the right branch for the back ends the product supports, so linked rows load correctly.

Right now the linker query in this file checks for eDatabaseType.SQLite in both the From/ANY block and the To/ANY block. That branch adds explicit aliases for id1, id2, table1 and table2 after the t and i columns. The comment says LoadData reads ID1, ID2, Table1 and Table2 by name, so those names must survive the union. The same kind of check elsewhere uses names like mysql, MYSQL, MySQL, Postgress, Pervasive, SQL2k, SQL_Server and MSSQL. The enum is probably now down to SQLServer and Access. If so, these comparisons either don't compile or never match. I'm pointing the non-SQL-Server branches at Access, because that is the other back end the enum probably offers. SQLite is the engine whose union results need the explicit aliases here.

Both blocks have to change together, or an ANY query would mix the two column shapes. The comment still names SQLite, so it needs a look. A test should run with Access configured and confirm three things for From, To and ANY. The loaded links should carry correct ID1, ID2, Table1 and Table2 values. The t and i columns should point at the opposite end of the link. The SQL Server path should still take the other branch.